Code outside the business-object assembly cannot create SCHA instances, because its factory methods are internal. Callers in other assemblies need to create a new SCHA, either empty or initialized from DAL.SCHAData, without reflection or workarounds. Separately, the SCHA file carries an unused MineRex.Extensions import that should be cleaned up.

Today SCHA exposes two factory overloads, NewSCHA() and NewSCHA(DAL.SCHAData data, bool AsNew = false). Both are marked internal. The first goes through DataPortal.Create<SCHA>(). The second builds on the first and then calls InitializeFromData(data, AsNew). Because of that visibility, any consumer outside the BusinessPA assembly cannot get a properly created SCHA. I am making both overloads public. That keeps creation going through the data portal, so defaults and rules still run. Exposing a constructor or making InitializeFromData public would skip that path. The AsNew default stays as it is, so current internal callers compile unchanged. Once public, the signature of NewSCHA(DAL.SCHAData, bool) means DAL.SCHAData must be reachable from the calling assembly too, and I still need to confirm that.

This fits a wider cleanup of stale MineRex using directives across the project. In this file that means dropping MineRex.Extensions, which probably means nothing here uses its extension methods; a build will confirm it. A test should create a SCHA from another assembly through both overloads. It should check that the data overload copies the fields and respects AsNew.